The game scene is still an empty placeholder, so leaving the menu for the game lands on a blank scene. It needs to be built out: world and UI cameras, the player with its feet and camp colliders, the scene controller with its HUD labels, icons and touch buttons, audio, input handling, the background generator with its side borders, the start room tiles, and the intro scrolling text with its skip button. Every component should get the references and sounds it needs, so the game actually runs once the menu hands over to this scene.

Right now GameScene has no body. Its comment says the scene stays empty until it is built, so anything that loads it gets nothing: no camera, no player, no controller. The menu scene above it already builds its objects in code with the file's existing helpers, like Obj and the title's AddComponent<MenuTitle>. I want to build the game scene the same way and not reach for a different mechanism.

I need to settle the layering first and write it in the method's comment, because everything else depends on it. The world sits at z 15 (player, borders, zombies) in front of the tiles at z 19, seen by "Main Camera" from z 0. The HUD sits at z 5 for buttons and z 12 for labels and icons, seen by a separate UI "Camera" at z -10. The main camera gets the "MainCamera" tag, an orthographic size of 1, a MainCameraScript whose m_goPlayer is the player body, and a box collider centred at z 15 so it probably overlaps world objects at that depth. The InputEventManager needs the UI camera, since touches go through the HUD layer.

Much of the work is wiring. SceneController, Player and PlayerFeet all want some of the same sounds (item, coin and key pickup, medikit use, manhole, gate), and Player and SceneController share the fade-out object. So I create each of those once and hand the same GameObject to every consumer, and don't call Sound twice. The click sound is loaded straight from Resources rather than through Sound, since the player and the scrolling text only keep a reference to it. Everything else comes from Resources by name: Zombie, Fader, EquipPanel, RestCamp, NPC, Continue, Rat. Those names, and the "BG" tag on the start tiles, probably need to exist in the project, and I still need to check that.

The HUD repeats the same patterns over and over: a text mesh at z 12, a sprite at z 12, and a button at z 5 with its sprite set by name and a box of some size. The two side borders are triggers parented under the generator, and the three start tiles are tagged "BG" and carry BgImage and SetRat. I'll put each pattern into a small private helper next to GameScene, so the method body is about placement and references. Only the coordinates, sizes and names vary between calls. The door tile in the middle is the one that gets m_bTheStart.

Some details need care. The joystick safe zone uses the same x and y as Joy, but I move it back to z 6 so the smaller Joy button at z 5 is probably in front of it for ray hits. The player's box is a trigger centred 0.3 above its origin, with the feet child lower down and the camp collider as another trigger child, and Player gets m_goCampCollider. The intro ScrollingText, the Skip button and TextBG all go under the instantiated Text prefab, so the whole intro can be handled as one group. The step audio starts at volume 0.

A test should load the built scene and pin down a few things. There should be exactly one camera tagged MainCamera, following the player. Every public reference on SceneController, Player, PlayerFeet, InputEventHandler, InputEventManager, BgGenerator and StartGenerator should be non-null. The shared sound objects should be the same instance everywhere. BgGenerator's borders should be the controller's borders. Buttons should sit nearer the UI camera than labels, and world objects nearer than tiles. The start door tile should be marked as the start.